When a sheet is serialized for a report, its workbook does not end up back at its own file. The serializer first saves the workbook to a temporary file, then saves it again to put it back, but that second save goes to a path built from the sheet's name. Serializing a sheet should still produce the workbook data, and the workbook should stay at the file it was saved to.

SerialCube.Serialize saves the workbook to a temp file so that it can read the bytes, then calls SaveAs a second time to "return to original position". The name for that second SaveAs comes from worksheet.Name, which it reads before the temp save. A sheet name is not the workbook's path. The second save therefore lands at a path built from that name, wherever Excel resolves it, and the workbook's FullName afterwards points to neither its real file nor the temp file. The fix is to read ((Workbook)worksheet.Parent).FullName before the temp save, because that is the location the workbook actually came from. I also need to update the comment so it names the full name rather than the sheet name. The rest of the flow, the temp file and the null on a missing temp file, stays as it is.

The test saves the active workbook to a unique .xlsx in the temp folder and serializes its active sheet. It deletes that file and then asserts two things: that WorkbookData is not empty, and that workbook.FullName equals Path.GetFullPath of the saved path. A workbook that was never saved probably has a FullName without a directory, and that case still needs a look. The test avoids it by saving first.